The order-matching and plate-design code needs to carry order and cutting data on the entity classes in the SlabHandle.Enity namespace, and today it cannot. Two classes there lack the fields involved. The virtual plate class has nothing for order number and item, trim and fixed-length flags, steel grade and thickness, cut loss, minimum length, width results or actual weight. The class holding the CRU_PIEs collection has no order length, length limits, thickness, width or size kind. Queries that select these columns have nowhere to put them, and downstream calculation cannot use them. Both classes should hold these values.

The first class in this file ends with DEL_FLG ("超期标记"). It already maps many plate columns, but it has no order identity (ORD_NO, ORD_ITEM) and no cutting or design values such as CAL_TGT, CUT_LOSS_NO, LEN_MIN, WID_RESULT_M, WID_RESULT_MIN, THK_TEMP, STLGRD_TEMP, TRIM_FL, FL, FLG_BTF and FLG_COM. The second class ends with the CRU_PIEs list of TB_PLATE_FIC and holds no order dimensions. The new BP_ORDER_ITEM entity selects ORD_LEN, ORD_LEN_MAX, ORD_LEN_MIN, ORD_THK, ORD_WID and SIZE_KND. The persistence layer probably fills objects by Persistent column name, so a selected column without a matching property is probably dropped.

I add these as plain auto-properties with a Persistent attribute. That follows the file's pattern and the column names in the new entities. I keep the column spellings exactly as the queries use them. Numeric columns become decimal and flags and codes become string, matching BP_ORDER_ITEM. I leave out DisplayName because these fields are not grid columns yet.

decTpfWgt_ACT is a computed actual weight and not a table column, so it gets no Persistent attribute. I still need to confirm that the mapper ignores unattributed properties rather than treating them as columns. Decimal fields are non-nullable, so a NULL from the database has to map to 0 or be handled in the mapper; that needs a look. Sibling classes in other files gain related fields in the same effort (STLGRD, SLAB_TYP, SEND_STS, GP_STLGRD and others), and the queries and design logic that use all of these need updating. A test should load a row containing these columns into each class and check every property gets its value, including decimals when the column is NULL.